The deserialization loops for a candidate's cover documents use names that don't say what they hold. They are called `count1` and `customer`, and each document is a `CandidateCoverDocument`, not a customer. These names mislead anyone reading the code, so the loops should read clearly. Behaviour and the stream format must stay exactly as they are.

The constructor reads the optional price and rating fields. Then it reads an Int32 count and builds that many `CandidateCoverDocument` instances from the same `reader`, adding each one to `_documents`. The logic is fine. The problem is naming: `count1` is a numbered placeholder, and `customer` names something else entirely. That invites mistakes when someone next changes this loop. I'll rename the count to `documentCount` and construct the document straight inside `_documents.Add`, since the temporary variable adds nothing. A sibling entity has the same pattern: `count2` and a `row` temporary for `VoitingResult` items. I'll rename that count to `resultCount` and inline that construction the same way, so the two files stay consistent.

Nothing observable should change. The read order stays the same, the loop bound stays the same, and every item is still built from the shared reader or stream, in step with the record. The existing comment about stream positions still applies. A round-trip serialization test is enough to pin this down. It should cover a record with zero documents and one with several, and confirm that the fields before the list and every document in it still deserialize correctly.